The fan-switch reaction test also checks the Event reaction type. It adds a third power reaction on the fan, digs into the fan's ReactionObject to count invocations of multiEvent, and asserts exactly one. That makes a test about visible reactions depend on how ReactionObject stores its reactions. The test should keep only the observable effects (bulb, sound, input blocker, dialog) and drop the Event check.

Today the test adds three reactions to the fan for "power": BlockClick, Story and Event. To count Event firings it looks up the Fan object, fetches its ReactionObject, searches reactionEvents for the entry whose reactionType is Event and attaches a listener to multiEvent. It then asserts the count is 1. That is the only place the test reaches into the fan's internals. Everything else it checks is player-visible: the bulb turns on, CollectSound plays, the UI_blocker appears, and the tutorial dialog is requested.

I will remove the Event reaction, the counter and its assertion. Switching to another way of counting would still tie the test to the component's fields. Other tests are moving the same way, for example toward DRoom.Done in place of indexing task conditions. What remains must still prove that BlockClick clears its blocker after one second and that Story shows the dialog. Both checks stay as they are. Event reactions probably need their own focused test, and I still need to check whether one exists.